When a card terminal payment is declined, or fails because the signature is not registered, the POS can crash instead of showing the decline or error message. The crash happens when the terminal result carries no cardholder receipt. The cashier should still get the clear failure message, and any receipt that does exist should still print.

In the declined branch and the signature-not-registered branch, the code calls `_printServices.PrintCardTerminalResultBackground(result.CardholderReceipt.ToList())` inside `Dispatcher.Invoke` and only then returns `(false, message)`. On these failure paths the terminal probably sends no `CardholderReceipt` at all. `.ToList()` on null then throws an `ArgumentNullException` inside the invoked async lambda, so the clean failure message is lost. The smallest fix is `?.ToList()`, which passes null instead of throwing.

That only works if `PrintCardTerminalResultBackground` handles a null list. I still need to check that method, and make it skip printing on null if it doesn't already. Wrapping each call in an `if` would also work, but it duplicates the check at every call site. A test should send a declined result and a signature failure, each with a null receipt. Both should return `false` with the expected message and no exception. A non-null receipt should still reach the printer.